The channel-picker code on both the Mac and Windows sides passes around bare numbers to mean special dialog modes and special channel ids. -455 means "favourites", and 300 and 10000 mark channels that open a sub-list. These magic numbers are repeated across several windows and forms. They are easy to mistype and hard to read, and the comments have to explain them each time. The special values should have readable names used the same way everywhere. Behaviour should stay exactly as it is.

In this Mac window controller, dialogType is compared with -455 in several places. AwakeFromNib uses it to pick the add or remove context menu. btnCancel_click uses it to save PREF_FAVORITEHEIGHT, and the key handler uses it to decide whether backspace or delete removes a favourite. btnAddCurrentChannel_click and the key handler also pass -455 back into ChannelHelper.AppendChannelsToListbox to reload the favourites. The Windows form, the window that opens the picker, and both main windows repeat the same literal. The main windows also switch on 300 and 10000 for the sub-channel lists. Nothing ties these copies together, so a typo in any one of them would quietly break favourites mode.

I'll refer to the values through named members of the existing Constants class: FAVORITE_CHANNELS, P5_CHANNELS and NRK_P1_CHANNELS. Constants already holds BACKSPACE_KEY and DELETE_KEY, which this file uses, so it is the natural home. The switch statements on item.id need compile-time constants to serve as case labels, so these should be const ints rather than static readonly fields or an enum. An enum would also force casts wherever the code compares against the int id and the int dialogType.

Every literal use has to change in the same step, in both the Mac and Windows code, so the meaning cannot drift between them. I'll reword the comments that mention -455 to use the name. The old "DRHitsterIndex" and "DKIndex" comments next to 300 and 10000 can go once the named constants stand in their place. A test should confirm that the constants keep the values -455, 300 and 10000 exactly. Favourites mode should still show the remove menu, allow delete-key removal and save its height. Picking channel 300 or 10000 should still open the sub-list.